In the selected-entity grid, clicking a row sometimes jumps to the wrong node in the tree, and unchecking a row can uncheck the wrong node. It happens when a checked node has a tag type that produces no grid row, and after sorting the grid by a column header. Rows and tree nodes drift out of step. Separately, asking for the selected row index can throw when there is no active row and nothing is selected. Every row should always act on the node it came from, and the selected-row index should fall back to 0 instead of failing.

Today the grid's click handler takes `checkedNodesList[ultraGrid1.ActiveRow.Index]`, and the row-uncheck handler does the same with `e.Row.Index`. The comment on that lookup admits it relies on row N matching entry N. Two things break that. First, `Bind` walks `checkedNodesList` but adds nothing to the `SelectedEntity` list for a tag of an unlisted type, so every later row shifts up by one relative to the node list. Second, `Index` is the row's position as displayed, so sorting through the headers reorders rows without reordering the node list.

I don't want to force one row per checked node, because skipping unlisted types is deliberate. Instead, while binding, I'll collect the nodes that actually contributed a row. For each node I'll note `list.Count` before processing and keep the node if the count grew afterwards. I'll assign that collection to a new field, `boundNodesList`, right before the data source is replaced, so it always matches the list being bound. Both handlers will then index it with `ListIndex`, which refers to the position in the bound list and doesn't change when the grid is sorted. This check records a node once even if it added more than one row. I believe each node adds at most one `SelectedEntity`, but that needs a look across all the tag branches before I rely on it.

The `RowSelected` property has a separate problem. When the active row doesn't wrap an `UltraDataRow`, it falls back to `Selected.Rows[0]` without checking the count, so it throws when nothing is selected. I'll use the fallback only when there is no active row and at least one row is selected. I'll then bound-check and return the grid row's `Index` against `RecordCount`, returning 0 otherwise, instead of relying on `dataRow`. That `Index` is the displayed position, so `RowSelected` must not be used to index a node list.

That matters for the other caller. It currently reads `checkedNodesList[SelectedEntityList.RowSelected]` to find the entity, which suffers the same misalignment. I'll change it to read the entity from the `DisplayCache` on the `node` it already holds and drop the index lookup. I should also search for any other uses of `checkedNodesList` indexed by a row position and switch them to `boundNodesList` with `ListIndex`.

Tests should cover the following. With three checked nodes where the middle one has an unlisted tag, the grid shows two rows. Clicking the second row selects the third node, and unchecking that row unchecks the third node, not the second. After sorting descending, clicking a row still selects the node whose entity appears in it. `RowSelected` returns 0 rather than throwing when there is no active row and no selection. After rebinding with a different set of checked nodes, stale mappings from the previous bind are not used.